The network browser control does not compile. Wherever it names `clsRequest`, to build the request object and its `RequestCallback` delegate, the name resolves to the `com.precise.shared.clsRequest` namespace rather than the class. The file needs to build again without any change to how file-listing requests are sent.

This code lives in `com.precise.shared.I3NetworkBrowserControl`. When the compiler looks up the simple name `clsRequest`, it checks `I3NetworkBrowserControl` and then the enclosing `com.precise.shared` namespace. That namespace contains a child namespace called `clsRequest`, so the name binds to the namespace before any using directive is considered. As a result, `new clsRequest(...)` and `clsRequest.RequestCallback` are both rejected. The class I mean is `clsRequest` inside that namespace. Other files have a related problem: they write `using ...clsRequest.clsRequest;`, which treats a type as a namespace, and those need to become `using static`.

The least invasive fix is to write `clsRequest.clsRequest` at all three places: the variable's declared type, the constructor call and the delegate type. A using alias would also work. But an alias adds a second name for the same class, and the qualified form is already used elsewhere, so I'll qualify instead. The request itself stays the same: the same connection string, the same metadata with the `ROUTE_AS_IS` proxy route, and the same `RequestCallBack` handler. So the checks are that the file compiles and that a browse request still reaches the callback and clears the wait loop on `blnRequestArrived`.